The settings dialog mixes two kinds of pages. Every page of every registered module appears in one list, whether it holds program-wide options such as the web service and internet settings, or edits data that belongs to the open project. Users opening program settings should not land on project data pages, and project data should be editable from its own dialog. The project's pages should also stop appearing once their module is no longer wanted, for example when the project closes. The program settings call that callers use today should keep working.

Today `EditSettings` builds a form and fills the list from `_Modules`. It walks every module and every `ModuleAppSettingsItem` from `GetSettingPageNames()`, and records each page in the `pages` dictionary. Nothing looks at `DataContainer`, so project-bound pages and program pages share the same dialog. The list starts with only `WebServiceConnector.Instance`. Once a project module registers its data pages, nothing removes them again.

I will use `DataContainer` as the marker. A page with a container edits project data, and a page without one is a program setting. I will move the form-building body into a private `EditPages(caption, startPage, dataPages)`. Its item loop keeps only items where `(p.DataContainer != null) == dataPages`. `EditSettings` keeps its signature, so existing callers do not change, and it calls the helper with `false`. A new public entry calls it with `true` and no start page, for the project's data pages. I prefer one shared body over a second copy of the form code, and a filter over a separate registry of data modules. A second registry would need every module to say which list it belongs to. The item already carries that information.

For clean-up I will add a call that removes every module whose page list contains any item with a `DataContainer`. This works per module, so a module that mixes both kinds of pages would lose its program pages too. I should check whether any module does that. `isDefaultSettings` is no longer forwarded. I need to confirm it wasn't used in the part of the body I'm moving. While here, I'll turn the XML doc comments into plain comments.

Tests should cover four things. The program dialog lists only container-less pages. The data dialog lists only pages with containers. `startPage` still selects a page in the program dialog. After deregistration, data pages no longer appear while `WebServiceConnector`'s page stays. It is also worth checking what the data dialog does when no data module is registered. The list would probably be empty, so the callers of the data dialog need a look.